The test helper that seeds saved-game prefs and presses level-map buttons duplicates logic that the interactive console already has. Tests must pass NGUI message names by hand, such as "back_homeBtn" and "storeBtn". Tests and console should share one path, so tests just name the button.

Right now Game's setup loop parses each "KEY VALUE" pref itself. It writes an int array through PlayerPrefsX.SetIntArray when the value has a comma, and otherwise an int through PlayerPrefs.SetInt. Game.Press sends a message to "levelMap" with a caller-supplied message name that defaults to "onlevelpress". Program already has both behaviours as private helpers, and its Press knows that "back_home" maps to "back_homeBtn". It also reports a missing map or button instead of throwing a null reference. Keeping two copies means the tests can drift from what the console actually does.

I'll make Program.Pref take a key and a value and make Program.Press public. The one-argument "pref KEY" print stays in the console switch. Game then calls both. The message parameter goes away, so the level-map tests have to drop their second argument. I should still check that Program.Press maps "store" to "storeBtn", probably in a branch past "back_home". The home and store tests should still pin down the scene timing.